Settings saved on a machine whose culture uses a comma as the decimal separator do not load back correctly. Saving writes numbers such as length, the red/green/blue ratios and offsets, and mark offsets in the invariant culture, but loading reads them in the current culture. Values come back wrong, or loading fails. Loading should read these numbers the same way they are written, so files round-trip on any machine and move cleanly between machines. Separately, Save reports failure even when it finishes writing, so callers cannot tell a good save from a bad one. It should report success.

The loader walks each setting node and fills a setting object from XML attributes. The "length" attribute, the red, green and blue attributes of a single Ratio element, the same attributes of a single Offset element, and the "offset" attribute on each mark all go through Convert.ToDouble with no format provider. That means they parse with the thread's current culture. The comment above the Ratio block already says Save writes these values with the invariant culture. So the file format is invariant on the way out and culture-dependent on the way in. On an en-US style machine that mismatch is invisible. On a machine where the decimal separator is a comma, a value like "0.5" is misread or rejected. That corrupts ratios and offsets, or stops the load entirely.

The fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDouble calls, so parsing matches what Save produces. I prefer this to changing Save to write in the current culture. A settings file should not depend on the machine that wrote it, and files already written are invariant. I also don't want to set the thread culture around the load. That is broader than needed and could affect other code running on the same thread. Using the explicit provider at each parse site keeps the change local and obvious. I'll update the comment on the Ratio block, since it currently documents the mismatch and should instead say both sides use the invariant culture. The "exactly one Ratio/Offset element" rules stay as they are.

CultureInfo lives in System.Globalization. Save already formats with the invariant culture, so the namespace is probably imported in this file. I still need to confirm that before relying on it. I'll also scan the rest of the loader for any other numeric parse I might miss. The "loop" attribute is compared to the literal "True" and pin names stay raw strings, so neither involves culture.

The second problem is at the end of Save. After writing the final end element, it flushes and closes the writer and then returns false. Any caller that checks the result treats a completed save as a failure. The method should return true once everything is written. I should check how callers use the return value. Some may have been working around the constant false, and their behaviour will change once success is reported. I'll leave any early failure paths in Save as they are.

Edge cases to think through. Files written before this change on a comma-decimal machine were still written by Save in invariant form, so they now load correctly rather than breaking. Values with no fractional part parse the same in either culture. Negative offsets and exponent notation are handled by the invariant culture as well. Hand-edited files that use a comma decimal will now fail to parse or misread. That is consistent with the documented format, but worth knowing.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should save a setting with fractional length, ratios, offsets and mark offsets, load it back, and assert each value is equal. A second case should load a hand-written file with invariant values like "0.25" under that culture and check the parsed numbers. Finally, a test should assert that Save returns true after a normal write.